The client has no way to take in the player's items from the game server's answer. The server now keeps the backpack and the equipment, each slot holding an item id, a count and the GUID of a crafted item, plus the list of crafted items those slots name. The client's backpack, equipment and crafted item data should be rebuilt from that answer so the inventory matches what the server holds.

This class already owns the backpack and equipment inventories and the dungeon keys, but nothing fills the inventories from a server answer. The server's item handler now replies with "inventory" and "equipment" arrays of slot data (itemId, quantity, itemGuid) and a "crafted" array of CraftedItemData. I'll take that JObject and register every crafted item with the ItemFactory through ObjectManagerHub first, so that slot GUIDs already resolve by the time the slots are written. I'll deserialize with JSONUtil.Settings to match how the rest of the code probably reads this data.

For each inventory I clear the slots, grow the inventory to the answer's count with IncreaseTotalSlots, and copy the three fields across by index. Rebuilding from scratch avoids stale slots when the server returns fewer slots than the client had. I still need to check two things: that IncreaseTotalSlots on an empty list creates exactly that many slots, and that an empty itemGuid on a plain stack is acceptable. A crafted item registered twice on a repeat load could also matter. A test should load an answer with one crafted item in the backpack and one equipped, then check the slot counts, ids, quantities and GUIDs, and that the GUIDs resolve to the registered crafted data.